The level control cluster has fallen out of step with the other clusters. Attribute reports and command replies go through their own ad-hoc paths, so they don't behave like the identify, groups and window covering clusters. When several move-to-level requests come in quickly, every one is still sent, even when the delay step says a request should be dropped. Success is also judged in its own way. I want this cluster to report attribute values, build and send its command, and judge success the same way the others do, so that slider-style input stays responsive and failures are reported consistently.

Right now `LevelControlCluster` pushes every attribute report for CurrentLevel, RemainingTime, MinLevel and MaxLevel out through `CustomConvert.TryAction`. The sibling clusters use `BasicStatusReceiver` for this, which is probably a shared receiver on the base class. I'll route all four callbacks through it so this cluster's values reach consumers the same way. The stored fields and the CurrentLevel scaling stay as they are: `_current` is scaled against `_maxValue`, falling back to 254 when that is 0, and reported out of 65535.

`MoveToLevelCommandAsync` has a few problems. It awaits `CommandHelper.DelayCommand()` and throws the result away, so even when the helper signals that this call should not go ahead, it still builds and sends the command. The fix is to return early when that await yields true. I'm inferring that true means "skip", probably because a newer request has taken over, and I should confirm that against the helper before relying on it.

The method also builds its TLV with a bare `0x1` as the tag control, and it is unclear what that value is meant to denote. The identify and groups clusters are moving to `TagControl.ContextSpecific`. I'll use the named value for the outer structure and all four fields: level, transition time, and the two trailing zeros. That keeps the encoding consistent across clusters and makes the intent readable.

For sending, the method calls `SendRequestAsync` with `CommandHelper.GetNodeId()`, checks the reply with `ReadTransaction`, and compares against `StatusCode.Ok`. The other clusters send through `SingleParameterCommandRequest`, passing the command byte, the TLV, a method-name string and `false`, and then check the reply with `CheckStatusResponse`. I'll follow that pattern and label the call "MoveToLevelCommandAsync" so logs say where a failure came from. I'll also compare against `StatusCode.Success`, since that is probably the status the new check returns on success. The alternative is to keep `SendRequestAsync` and `ReadTransaction` and only fix the delay. That would leave this cluster as the odd one out in how node ids and replies are handled, which is exactly the inconsistency I'm trying to remove. The choice between MoveToLevel and MoveToLevelWithOnOff based on `withOnOff` stays the same.

On success, `_current` is updated with the scaled value and the callback now goes through `BasicStatusReceiver`. The callback still receives the caller's unscaled `level`, matching what the attribute path reports. Other callers of `ReadTransaction` or `StatusCode.Ok` elsewhere may need the same treatment, and I still need to check those.

Tests should pin down four things:
- A call where the delay helper signals skip sends nothing and leaves `_current` untouched.
- The encoded payload carries context-specific tags 0 through 3 inside a context-specific structure.
- A success reply updates `_current` and fires the callback with the original level.
- A non-success reply changes neither.

The max-level fallback of 254 when `_maxValue` is 0 is also worth covering.